In the Bluetooth log viewer, the method that builds the bonded-devices table keeps the privilege level of each device in a local list called `person`. The name is misleading. The list holds the description of a `LoginLevel` value read from the connection-mode field of each record, and it fills the privilege-level column. It does not hold a person or user. Please rename it so it matches its contents and the column it feeds. Nothing the user sees should change, and the table output must stay exactly the same.

The method declares three parallel string lists: `friendlyNames`, `macAdresses` and `person`. It resets them before reading the records. For each record that decodes, it adds the friendly name, the MAC address, and the enum description of `(LoginLevel)value[CONNECTION_MODE_FIELDID]`, which goes into `person`. Later it writes `person[i]` into `logRow[PRIVILEGE_LEVEL_COL_NAME]`. The data is a privilege level from start to finish, so calling it `person` makes a reader think it holds a user name or identity.

I'm renaming it to `privilegeLevels`. That matches the plural style of its sibling lists and the column constant it fills. The other option would be to rename it after the field, for example as a connection-mode list. I'm not doing that because the stored value is the description of a `LoginLevel` and the column is the privilege level. The new name should say what the table shows, not which byte it came from. I'm leaving the misspelled `macAdresses` alone so this change stays a single rename.

The list is local to the method, so only four spots change: the declaration, the initialisation, the add, and the read into the row. No other code refers to it. Behaviour stays the same. The same enum description lands in the same column, in the same order, and the row count is the same, since the ten-slot mapping and the else branch that cuts the count to `i` are not touched. If a test exists for loading the bonded-device table, it should keep passing as it is.